The generated controller files in the DataSheet area start with long lists of using directives, and many of them import namespaces the code never touches. That noise hides the real dependencies, adds compiler and analyzer warnings, and couples the DataSheet controllers to marketplace, reference-data and community assemblies they don't use. Each file should keep only the imports it actually needs, with no change in behaviour.

In this generated controller file, in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace, the header imports several namespaces that probably have no types referenced in the body. These are AlneDex.Mvc.Marketplace.Actions, ViewElements, Triggers and MVC, along with AlneDex.Services.Marketplace.Contracts.AddressBook, the ReferenceData.Mvc.Client Tools, Reader and Services namespaces, the ReferenceData Criteria contracts, AlneDex.Marketplace and Fenlalio.CommonLibrary.Ensure. The file still relies on AlneDex.Mvc.Marketplace, the TenderingSupport models, the MvcLibTemplateManager alias, the Fenlalio Messages, Common, Expressions, TreeModel, Helpers and Exceptions namespaces, and the DataSheet models, so those stay. The sibling generated controllers get the same pruning, and one of them gains Fenlalio.CommonLibrary.MvcLib.ViewElements because it needs it. I could suppress the warnings instead, but that leaves the false coupling in place. Pruning per file keeps each header honest.

The main risk is hidden usage that a quick read misses. Extension methods are the likely case: a Fenlalio.CommonLibrary.Ensure guard or a ReferenceData Tools helper that is only reached through an import. The check is a clean build of the project, since the generator's template and any partial class halves still need a look. The template should probably also stop emitting these imports so a regeneration doesn't bring them back. There is no runtime behaviour to test, so compiling without errors is the whole check.